The updater always derives the device ID from the deviceid entry in the main config file, so there is no way to run it as a different device without editing that file. Starting the updater with a `-deviceid` switch should make update requests use the given ID, normalized the same way as the config value. This needs an integration test covering it.

Today the device-ID lookup reads mainCfg, takes the text between "deviceid=" and "\r", then trims and upper-cases it. That value goes into the id parameter of the update download requests. The updater already has a Program.deviceIdOverride field holding a value from the command line. I make the lookup return that value, trimmed and upper-cased, whenever it is not empty, before it touches the file. This keeps normalization identical for both sources. The check compares against the empty string, so the field probably needs to default to "" rather than null. I should confirm how Program parses the switch.

For the test, UpdaterInstall.Start has to pass extra arguments after the exe path on the mono-service command line. RequestWebUpdate takes an optional args string and forwards it, so existing tests don't change. The new test installs with "dev-42", starts the updater with "-deviceid over-7", and asserts that both the zip and the hmacsha512 GETs carry id=OVER-7. That proves the override wins and is upper-cased.